The SSC plan-testing checker still refers to plan states, play types, bet positions and bonus tiers by the old SSC-only enum names: WaitingVerify, Lose, Suspending, RenXuan, WuXing, WXW and the like. The enums are moving to one naming scheme shared by the SSC, 11-choose-5 and PK10 checkers (Wait, Win, Loss, Cancel, DinMa_*, ZouXian_*, ZhiXian_*). The SSC checker needs to use the shared names so it builds against the unified enums. Settlement, profit and bonus-tier selection must behave exactly as they do now.

The checker walks BettingTestInfo and settles only the rounds whose PlanState is WaitingVerify. For each one it finds the last draw with a matching issue and scores every bet position. RenXuan counts distinct drawn digits. WuXing needs five bet lines and checks five fixed positions, WXW through WMG. WuXingZuXuan and SanXingZuLiu sort the digits before an exact match. The round is then marked Win or Lose, and sumMoney is computed over the settled rounds. After a win, the later rounds are set to Suspending. GetBonus maps the play type, and for RenXuan the RXREN position, to an EPlanTestBonus tier.

The problem is naming. The PK10 and 11-choose-5 checkers are moving to the same state names (Wait), the same play-type names (DinMa_BuDinWei, DinMa_DinWei) and DinWeiEx-style positions. Those files also pull in zenleNo.Classs, so the enums are probably being consolidated. The SSC file keeps the old member names, which probably stop existing. I will replace each reference with its shared counterpart and leave the logic alone. The mappings are WaitingVerify to Wait, Lose to Loss and Suspending to Cancel. RenXuan becomes DinMa_BuDinWei and WuXing becomes DinMa_DinWei. WXW through WMG become DinMa_DinWeiEx_1 to _5, in the same order. WuXingZuXuan and SanXingZuLiu become ZouXian_ErXin and ZouXian_SanXin. The ZhiXian_* play types take the place of the old single-pick and group cases.

I could keep the old names as aliases, or add a translation layer between the old and new enums. But the other checkers are being moved to the shared names outright, and a second vocabulary in one file would only hide mismatches. A straight rename keeps the three checkers consistent.

Order and pairing matter in a few places. The five DinWeiEx positions are indexed by j against the bet lines, so _1 to _5 must keep the positions the old list had. In GetBonus, the RXREN groups become DinMa_BuDinWei_12 and _45 (BuDinWei2), _123, _234 and _345 (BuDinWei3), _1234 and _2345 (BuDinWei4), and _12345 (BuDinWei5). The fallback changes from ErXingZuXuan to ZhiXian2, both in the initial value and in the default branches. The repeated-digit rule for ZouXian_SanXin now chooses ZouXian33 over ZouXian36. Some old-to-new pairings are not obvious from the names, such as WuXingZuXuan to ZouXian_ErXin. A test should confirm that the tier chosen still matches what that play pays. The Cancel state has to keep the property the loop relies on: it is not Wait, so cancelled rounds are skipped. The sumMoney filter must use Loss together with Win, or the stakes of settled losing rounds drop out of the profit.

The cast in GetBonus still unboxes testTypeGroup as EChoicePlanTestItem, so callers must keep passing that type. Several comments still mention WaitingVerify, ErXingZuXuan, RXREN and SanXingZuSan, and they are worth updating for readability. Beyond this file, I still need to check that the bonus tables keyed on EPlanTestBonus have entries under the new names, and that the UI and saved plan data agree on the new state names.

Tests should pin the behaviour down. Only Wait rounds get settled. A round with WinLength of 1 or more ends as Win, and otherwise as Loss. Stakes of 2, 4 and 8 with a third-round win of 19.5 give a sumMoney of 5.5. Rounds after a win become Cancel and are not settled later. PlanCycleState mirrors the last settled round. GetBonus returns ZouXian33 for "337" and ZouXian36 for "137", the right BuDinWei tier for each DinMa_BuDinWei position, and ZhiXian2 for anything unmapped.